Email subject templates can contain {no} or {invoice}, the placeholder names used on the settings side. Today those tokens reach the customer's inbox as literal braces. They should be filled in with the document number, the same way {number} is, and should match in any case.

Right now SubjectFrom only knows {number}, {company} and {customer}. It replaces them in a chain of Replace calls using OrdinalIgnoreCase and then folds runs of line breaks and tabs into single spaces. If the subject template is written with {no} or {invoice}, the names the settings use, nothing touches them and they land in the sent subject unchanged. The simplest fix is to treat both as aliases of {number} by adding two more case-insensitive Replace calls that use the same number argument. The template is not rewritten, no new parameter is needed, and callers stay the same. I'll also update the summary comment so it lists the aliases.

Order could matter if one token were a substring of another, but none of them are, and the document number probably won't contain brace tokens. A test should check that {No} and {INVOICE} both become the document number, that {number} still works, and that the line-break folding is unchanged.